The audio-player control's interop library has no usable events today. Callers cannot write `new AudioPlayerActiveXImpl()`. They also cannot subscribe to `OnConnectionAttemptCompleted` or `OnConnectionLost` on the control. The class already names those as the types it implements and the events it sources, but nothing backs them.

Callers need to create the control directly and attach handlers to both events in the usual .NET way, with `+=` and `-=`. Connection outcomes and drops must reach the application, because without them it cannot react when the engine connection fails or is lost.

`AudioPlayerActiveXImplClass` already lists `AudioPlayerActiveXImpl` and `IAudioPlayerActiveXEvents_Event` among its base types. Its `ComSourceInterfaces` attribute names `IAudioPlayerActiveXEvents`. The two delegate types for the events exist as well. What is missing is the declarations of those two interfaces, and the class has no event members at all. Because of this, the caller-facing `new AudioPlayerActiveXImpl()` cannot be written. Events also cannot be subscribed, because nothing ties `+=` to the control's connection point.

I am adding a coclass interface, `AudioPlayerActiveXImpl`, with `ComImport`, a Guid, and `CoClass(typeof(AudioPlayerActiveXImplClass))`. Writing `new` on it then creates the class. It derives from both `IAudioPlayerActiveXImpl` and the events interface. I am also adding `IAudioPlayerActiveXEvents_Event`, which is `ComVisible(false)` and carries `ComEventInterface`. That attribute points at `IAudioPlayerActiveXEvents` and at the existing `IAudioPlayerActiveXEvents_EventProvider`, and it declares the two events.

The class gets matching `extern` events, so the runtime supplies their add and remove. I could have hand-written add and remove bodies in the class. Following the standard `ComEventInterface` pattern instead lets .NET Framework connect the provider itself. Under Mono that wiring probably does not happen for `ComImport` classes. The example and the tests therefore read the attribute and create the provider by reflection.

The provider needs its own work. It must implement the interface's events explicitly by forwarding to its `add_`/`remove_` methods. It also needs a clean-up path, reached through `IDisposable` probably, that unadvises each remaining sink and releases the connection point. After that, a later add runs Init again.

Edge cases include disposing before any handler was added, where the connection point is null, and disposing twice. A test should confirm that the control can be created with `new`. It should check that `OnConnectionAttemptCompleted` fires with the connect result when that event status is enabled. It should check that `OnConnectionLost` fires when the engine closes the socket. Finally, disposing the events object must not throw.